The data migration tool does not actually migrate anything. When I point it at a MySQL source it lists tables from every database on the server, not just the chosen one. It never creates the tables on the destination or runs the INSERTs it builds. Binary columns produce broken statements, and text values get the type name stuck in front of them. It also pops up debug tables and message boxes while reading. I want a MySQL database copied, structure and rows, into the selected destination, PostgreSQL included, without stray dialogs.

Right now the migration routine reads the source schema, then loops over the table list. For each table it opens a fresh source connection, reads the rows and builds an INSERT statement in Q. Nothing reaches the destination. The only place the statement could be run is an If block on a row count of exactly one, and that block is empty. No CREATE TABLE is issued either, so even if the inserts ran there would be no tables to receive them. The schema pass also still has debugging in it: DisplayTable on every column table, and a MsgBox of GetCreateSQL plus another DisplayTable for the first few tables.

Several smaller faults sit in the value formatting. The "byte[]" case appends nothing at all, so any table with a blob column yields a malformed VALUES list. The Case Else branch prepends ct, the type name, to the quoted string, which is leftover debug output and corrupts every value that falls through to it. For the table list, provider 0 filters out MSys tables, but MySQL's schema table covers every database the login can see. Without a TABLE_SCHEMA filter on def("db"), foreign tables would be migrated too.

My fix is to run the statements through the existing mg transaction. Before reading each table's rows, I execute GetTableSchema for that table with the destination type from comboBox2. After the rows, I execute Q whenever the table has any rows, and then the existing CommitTransaction finishes the job. I prefer this to collecting one big script and running it at the end, because the transaction already exists and errors stay tied to the table being processed. One thing I still need to check is that Dbs.Tables(i) lines up with row i of the filtered, sorted dt. The loop indexes both by i, so the schema pass must build Dbs.Tables in the same order and from the same filtered list.

For binary data I turn the byte array into hex with ConvertByteArrayToHexString. That probably returns a string with a two-character prefix, which I strip. PostgreSQL wants bytea as '\x…', while MySQL and SQLite (probably provider 3) accept X'…', so the literal depends on comboBox2.SelectedValue. An empty array should still produce a valid empty literal. PostgreSQL also needs its own type names: no TINYINT, DOUBLE, DATETIME, BLOB or ENUM, and SERIAL in place of AUTO_INCREMENT. So GetTableSchema has to translate types for type 5. It also has to set the AutoNumber flag for a lone integer key before writing the type, so that SERIAL is chosen.

Defaults need care as well. SHOW COLUMNS returns them unquoted, and GetTableSchema writes DefaultValue as is. A text default would therefore end up as a bare word in the DDL. I quote non-empty defaults and double any embedded quotes. The exception is current_timestamp in any casing, with or without parentheses, which I rewrite to standard CURRENT_TIMESTAMP so PostgreSQL accepts it. An empty default stays empty. Numeric defaults will now be quoted too, which the target engines should coerce. That is worth confirming on each destination.

A test should migrate a small MySQL database, next to another database on the same server, into PostgreSQL and into MySQL or SQLite. It should confirm that only the chosen database's tables arrive, that blob bytes round-trip (including an empty blob), and that text with apostrophes is stored exactly with no type-name prefix. It should also check that string and timestamp defaults survive, that auto-increment keys become SERIAL on PostgreSQL, that empty tables are created without an insert, and that no message boxes appear during the read.